During model preparation, the per-property and per-entity steps do too much at this stage. Each property should only resolve its declared relation, and each entity should only do a partial setup of its special properties. The aim is for the later passes to finish the rest at the right time.

Right now the loop over entity.Properties calls PrepareProperty(false, false) on each property. It then checks for a name clash and throws PropertyNameAlreadyUsedInEntity if one is found. After all properties are handled, it calls entity.PrepareModel(). Both calls probably pull in work that depends on other entities or relations. That work is not ready yet in this first block, which is why I want to narrow them. I swap in property.GetDeclaredRelation(false, false), which keeps the same two flags, and entity.PartialInitializeSpecialProperties(). The full preparation probably moves to a later block, so I still need to check that nothing else is lost.

The ordering stays as it is: properties first, then the entity. The duplicate-name lookup still runs after each property step. I need to confirm it does not rely on state that only PrepareProperty used to set. The later blocks must now call the full prepare methods somewhere. A test should check that a duplicate property name still raises the same message. It should also check that cross-entity relations resolve correctly whatever order the entities are declared in.